In the model compare selection dialog, the pre-compare button's click handler gets attached again every time the user edits a field, so one click runs the close-with-Retry logic many times. In one branch of the enable-state update, the common-ancestor working-directory field also keeps a stale enabled state instead of following its init field. Both should behave consistently.

The method that recomputes enabled states runs on every edit. Before its OK checks it subscribes a fresh lambda to buttonPreCompare.Click, and that lambda sets DialogResult to Retry and calls Close. Each edit adds another copy, so after many edits one click sets the result and closes the dialog many times. The existing comment admits this and treats it as harmless, but the handlers still pile up. The natural fix is to subscribe exactly once, in the constructor next to the buttonOk.Click and EditValueChanged wiring. I could instead unsubscribe and resubscribe each time, but that needs a stored delegate and gains nothing, because the handler does not depend on the current state.

In the same method, the branch that sets the init-file and working-directory flags for reference and comparison only sets EnableInitFile for commonAncestorSelection. That leaves its EnableInitialWorkingDir as it was. I'll set it to installed && existsCam so it matches the other two selections, and update the comment to say so. A test should make several edits, click pre-compare, and check that the handler runs once and the result is Retry. It should also check that, in that branch, the ancestor's working-directory enabled state follows its init-file state.